The race scene is hard to drive from the command host. The race buttons land wherever the generic grid drops them, with no proper size, so they don't sit where a player expects them and can overlap. The tutorial, death, pause/skip and help panels show all their pieces from the first frame, covering the track and catching clicks, while showing a panel doesn't bring up the right pieces. The race should look like the 800 x 480 layout: real button places, panels hidden until the game shows them, and each panel showing its own pieces. That way scripted races exercise the real controls.

Right now `build()` in RaceScene makes each of the eight race buttons with `Filler.make` and adds a bare `GUITexture`. The button then probably gets its position and its 30 x 30 inset from Filler's cell grid, not from anything tied to the race layout. `Filler.fill` then creates every missing field the race scripts reference. That includes the tutorial fingers, the die/limit buttons, the skip yes/no pictures and the help circles and arrows. They are all loose objects and active. Nothing in the scene records that, say, `accFinger` belongs inside `TeachUI.accObj`. So when TeachUI calls `SetActiveRecursively(true)` on `accObj`, the finger isn't under it. Meanwhile every piece is already on screen and can take the click meant for the accelerate button.

The fix has two parts. First, in `prefabs()` I register holder entries in `Filler.holders` for each panel object and its pieces, keyed `Owner.piece`. The owner is the text before the dot of the holder name, so one table row can list a holder and its pieces compactly. Registering them in `prefabs()` means the mapping exists before `fill` runs. Second, after `fill`, I switch off the children of the four panel roots: TeachUI, DieClickUI, PauseClickUI and HelpUI.

I could use the new `Filler.hidden` set instead, but it deactivates the named object itself. The panel roots carry the scripts that decide when to show things, and those scripts probably need to keep running. So I leave the roots active and call `SetActiveRecursively(false)` on each direct child. When the game code later activates a holder recursively, its pieces come back with it.

For the buttons, I give each one a fixed normalised position on the 800 x 480 screen. The order is the same as `RACE_BUTTONS`:
- pitch up and pitch down sit bottom left, with raise above them;
- brake and accelerate sit bottom right, with boost (flamepush) above them;
- reset and help sit top right.

The first five (acc, brake, pitchup, pitchdown, raise) get an 80 x 80 inset as the main controls. The rest get 50 x 50. The places table has to stay in step with `RACE_BUTTONS`; an index mismatch would quietly swap buttons. GamingClickUI probably repositions raise at its own height, so its entry may be overridden, and that still needs a look. I also add the `Clips` object at the start of `build()` so Appear/Disappear clips on these panels move their objects as they would on screen.

There are a few edge cases. `GameObject.Find` returns null for an inactive or missing object, so each panel must exist and be active when the hiding loop runs. If any panel were absent, the loop would throw, which I'd rather notice than hide. Hiding after `fill` matters: if I hid first, pieces that `fill` creates afterwards would appear active. `Clips` records each object's place on the first `LateUpdate`, and the buttons need their final positions before then.

A test should build the race scene and check several things:
- no TeachUI, DieClickUI, PauseClickUI or HelpUI child is active at start, while the panel components themselves still run;
- a registered piece such as `accFinger` ends up under its holder and becomes active when the holder is shown recursively;
- clicking at the centre of `acc` reaches the accelerate control rather than a stray piece;
- the eight buttons' rectangles don't overlap.